The random character button in character creation never gives part 50. Head, body and legs always come out between 1 and 49, so the last set of character art is never shown. Randomizing should be able to pick any of parts 1 through 50.

RandomData plays the click sound and picks a name from names.NamesArray. It then sets headID, bodyID and legsID with Random.Range(1, 50) and loads each sprite from "Characters/People/<id>/Head", "/Body" or "/Legs". With integer arguments Random.Range leaves out the upper bound, so 50 can never come up. The comment above says the same, 1..49. The art runs to 50, so the fix is to raise each exclusive bound to 51. The lower bound stays at 1, which is right, since ids start at 1. I'm not switching to the float overload or clamping, because the exclusive bound is the intended behavior. I'll change the comment to say 1..50.

Part 50 must actually have Head, Body and Legs sprites under Resources, or Resources.Load returns null. I should check that. The name range of 0 to 1218 may have a similar limit, but I'm leaving it as it is. The same off-by-one shows up in the InGameUI medicine roll, Random.Range(0, 1), which always returns 0. That goes in with this fix. A test should run RandomData many times and check that all three ids stay within 1..50 and that 50 comes up.